Several sun and sky results are wrong, and the errors show up mostly away from Greenwich.

First, an EPW file whose time zone is a half hour, such as New Delhi at +5.5, loses the half hour when it is read, so every sun position from that weather file is off by thirty minutes.

Second, in any non-zero time zone the analemmas drawn by Sun Rig Geometry do not pass through the suns they belong to.

Third, a sky instance built from a sun rig always uses the rig's first sun, even when that sun is below the cut off.

Fourth, a Time Pattern merged from custom date times is no longer treated as custom, so a Sky Series built from it comes out wrong.

All four should give correct results.

I start with the weather reader. It builds the Location by parsing the time zone field as a double and then casting it to int. For 5.5 that gives 5, which moves every sun direction in a New Delhi file by half an hour. Location already takes a double, so the fix is to drop the cast. The test writes a generated EPW with a New Delhi location line. On day 172, solar noon there is near 12:23, so the sun at index +12 should be higher than at +11; the test comment treats those as 12:30 and 11:30. With the time zone truncated to 5, the ordering flips, so the test pins the half hour down directly. To write that file I have to parameterise WriteGeneratedEpw with the location line, keeping London as the default. I also name the file after the location's first field, so the London and Delhi files do not overwrite each other.

For the analemmas, each hour line is rotated by (d * 15 + Location.Longitude) degrees about -Y before the latitude tilt. That angle puts clock hour d at the right place only when the time zone is zero. Local clock hour d is UTC hour d minus the time zone, so the angle needs a further Timezone * 15 subtracted. I would rather correct the angle than relabel which hour each curve belongs to, because only the angle is wrong. For the test, I build a Delhi rig with three on-the-hour date times and flatten the analemma polylines into points. I then require each sun position to lie within 0.3 of some analemma point. This works only if TryGetPolyline succeeds on these curves, which I expect for the sampled analemmas.

In the sky instance, the sun direction and date time are taken from SunDirections[0] and TimePattern.DateTimes[0]. If the first date time is a night hour, the sky is lit by a sun below the horizon. The rig already knows which suns are above the cut off, so I take element 0 of SunDirectionsAboveCutOff and of DateTimesAboveCutOff instead. Taking them from the same filtered pair keeps the direction and its date time together. If I filtered directions alone, the date time would come from the wrong sun. I still need to look at what happens when no sun is above the cut off, because indexing an empty array would throw.

The test for this uses 00:30 and 12:00 on 21 June at a default Location, with 600 direct and 100 diffuse. It expects the result to match, within 1e-3, a sky built from a rig holding only the noon date time.

The merge constructor of TimePattern sets DateTimes and TimeSpan but never sets Custom, so a merge of custom patterns looks like a regular stepped pattern. Sky Series probably branches on Custom, using the explicit date times when it is set and stepping by TimeSpan otherwise. A merge with three irregular date times would then not give three skies. A merge should count as custom if any of its inputs is custom, so I set Custom to that.

The existing merge test already checks three date times. I extend it by wiring the merged pattern into a Sky Series with generated weather and the dome, and asserting that there are three skies.